A graphic object's position and size string properties write values that their own setters cannot read back: the getters produce the default PointF and SizeF text. Saving and reloading loses the geometry. The drawing code also leaks GDI pens.

Today the position getter returns p_object.ToString() and the size getter returns s_object.ToString(). The code's own comment admits the setter cannot read that form back. Those strings are "{X=…, Y=…}" style and culture-formatted, so a round trip through serialization breaks. The setters probably expect two space-separated numbers. I'll emit exactly that, X then Y and Width then Height, each formatted with CultureInfo.InvariantCulture. Then a locale with a comma decimal separator can't corrupt the value. I should check that System.Globalization is imported, and that the setter parses with the same culture and separator.

While I'm in the file, the draw routine allocates a gray Pen on every paint where the size and position are non-empty, and never disposes it. Wrapping it in a using block fixes that, matching the cleanup in the catalogue icon code. A test should set fractional coordinates under a non-invariant culture, read the property, assign it back, and assert that the point and size are unchanged.